No test checks that when a fish is hit and speaks at the table, its line comes from the fish phrases the game loads from the CDN config (fishphrase.json). Without one, the speech could come from some other source and nobody would notice. A test should pin this down.

The table tests already seat a player, set Player.SleepMs and touch fish, but none of them look at what a hit fish says. I want to tie the speech bubble to the served data. That means reading fishphrase.json from the server's data folder under cdn/config, then checking that the FishSpeakerControl's SpeakText appears in that file as a quoted string. Looking for the quoted text makes the check an exact phrase match, not a substring of a longer phrase. I read the raw file and skip parsing because I only need to know whether the text is there.

Speech is random, about one hit in thirty, so a single touch is not enough. I loop with game.Until, touching fish until a live FishSpeakerControl shows up, with a bound of 60. I probably need to confirm that this gives enough tries to avoid flaky runs. Lowering SleepMs to 30 keeps the loop quick. The sibling tests that check CDN-served data follow the same pattern: compare what the game shows with what the server serves.